The test summaries in the library test class begin with labels such as "Job 6:", "Job 12:" or "Jobs 8, 16 and 17:". Nothing in the project explains these numbers. Some are shared by unrelated tests: Files and Directories are both "Job 12", and NumberMembers and the Parse-overflow theory are both "Job 15". Someone reading a test cannot tell what the label refers to. Each summary should simply say what its test covers. This is part of a wider tidy-up of the library sources, and the tests should behave exactly as before.

Most test methods in LibraryTests have an XML summary that opens with a job reference and then describes what the test checks. A few examples are "Job 7: sets of ints, strings, a class whose hashes collide and a struct", "Job 11: each Write/WriteLine overload…" and "Jobs 8, 16 and 17: what ends the program with a code instead of a throw". The descriptive part is useful. The job number is not. Its meaning is unclear from the code, the numbers are not in order, and the same number appears on more than one test, so it cannot serve as a stable key.

The fix is to drop the prefix and keep the rest of each sentence. Since the remaining text now starts the sentence, I capitalise its first word: "sets of ints…" becomes "Sets of ints…", "one case for each row of the TypePatch table…" becomes "One case for each row…", and "what ends the program…" becomes "What ends the program…". Summaries that already start with a proper noun, such as "TimeSpan, Tuple, Nullable and BitArray" or "StringBuilder, the string members…", need no other edit.

I considered replacing the numbers with something meaningful, such as the name of the library area under test. The method names already do that: ListMembers, HashSetMembers, Files, Directories, Xml. The Job helper's argument also names the program being run, such as "list", "set", "dict" or "xml". Another label would only repeat what is already there. Plain descriptions are the least that keeps the information without adding a new, unexplained scheme.

The edge cases are the summaries that are not a one-to-one match with a single job. The exit-code theory cites three jobs at once. Files and Directories share one number. NumberMembers and the overflow theory also share one. In each case I keep the existing description word for word after the prefix, apart from the capital letter, so no detail of what is covered is lost. Some summaries in the class carry no job prefix today, and those stay as they are. I am changing comments only. The expected output strings, the InlineData rows, and the calls to Job and JobWithInput are all untouched.

The same tidy-up touches other sources. I remove stray semicolons after the if blocks in TreeNode.printTree. I rename unclear parameters: Environment.Exit's ev becomes exitCode, and the FileSystemInfo constructor's fsn becomes path. I rename the probe variable in the hash-set slot search from z to probe. I rewrite the empty-statement if/else in the enumerator's MoveNext as a direct "if index is below capacity, increment". The MoveNext rewrite keeps its logic: the index advances only while it is below capacity, so once it reaches the end it stays there. The parameter renames should be checked for callers that pass these arguments by name, since such a call would need the new name. I would expect none, but I will search before finishing.

No new test is needed for the summary edits, because they change no behaviour. The existing tests are the check. ListMembers, HashSetMembers, DictionaryMembers, the exit-code theory and the overflow theory should all still pass with the same expected text. The hash-set tests, including the "colliding" line, exercise the probing loop and the enumerator I am tidying. They should show the same output as before, which confirms that those rewrites left the behaviour alone.